The prop editor is hard to maintain. Its fields, parameters and the nested entry class have short, unclear names such as `jlgs`, `now_sz`, `wz`, `is_yzt`, `sfyx` and `b_a_g`, and comments have to explain what each one means. The field values and save code also turn every transform float into a string and parse it back before rounding, which is noisy. The helper that handles clicks on a prop's list button has an unused field. I want readable names, simpler arithmetic, and no change in behaviour: the same selection, placement, field values and saved level data.

The class keeps a list of entries, and each entry links a prop's name, its numbered list button, its scene object and the number shown on the button. Two integers track the selection: the current index and the previous one. A counter that only grows supplies the next button number. The trouble is the naming. `jlgs`, `old_sz`, `now_sz`, `wz`, `is_yzt`, `sfyx`, `asd` and the class `b_a_g` tell a reader nothing, so the doc comments spend their words decoding them. For example, they have to explain that `wz` is a label number and not an index. I'll rename them after what they hold: a next-label counter, old and now indexes, a label number on a prop entry, a keep-position flag on adding, a run-after-save flag on saving, and a plain name for the serialized JSON. Once the names carry the meaning, the comments can get shorter.

The renaming reaches past this file. The click handler on each list button reads the integer from its Text child and calls the selection method. That method gets a new name and a parameter called label number, so the handler's call and its local variable change with it. The handler also declares a `prop_lsit` field that nothing uses, and I'll delete it. The nested entry class is public, so other code might refer to it. I still need to check the project for other references before renaming it. The `Add_Prop` and `Save_Props` methods keep their names. Only their optional parameters change, so callers that pass positional arguments are unaffected. I should still look for any caller that passes those arguments by name.

The second cleanup is the `float.Parse(x.ToString())` pattern, used on localScale, position and eulerAngles in `Update_Input_Field` and again in `Save_Props`. It gains nothing. It round-trips through the current culture's formatting only to get the float back, sometimes rounded to fewer digits. I'll read the components directly. The one subtle point is that `ToString` can round to fewer digits, so a stored value like 0.29999998 could print as "0.3". After the change, the truncating cast sees 2.9999998 and yields 2. But the correction step right after it compares the remainder against half a step (0.05 for position, 0.1 for scale, 0.5 for rotation) and adds one. So the displayed and saved integers should come out the same. That correction logic is what makes dropping the parse acceptable, so I'll leave it untouched. That includes the negative branch, which rounds away from zero, and the case where both branches run at zero.

I'll also make two smaller simplifications. `gameObject.gameObject.transform` on the parameter in `Add_Prop` is the same object twice, because a GameObject's `gameObject` property returns the GameObject itself, so one access is enough. `new Prop() { }` becomes a plain constructor call.

Nothing else should behave differently. The 200-prop cap stays. So does the rule that index 0 is never scaled, the minimum index of 2 for deletion, the placement offset of one unit up and right, and the 0.2 scale step. The known quirk stays as well: the level name is appended to the saved-games list again on every save. I'm not addressing that here.

A test should check that selecting by label still finds the right entry after a deletion, when labels no longer match indexes. It should check that position fields round to the nearest tenth, for example -0.26 gives -3. It should check that a scale field value of 5 maps to a scale of 1 and reads back as 5. Finally, the saved JSON for a few props should match what the old code would have written for the same transforms.